The contact import routine, which copies contacts into the `kisiler` table, is cluttered with no-op conversions. String contact fields are passed through `ToString()` before truncation or binding. The progress percentage goes through `Convert.ToDouble` twice. The font size is written as a cast double. The same kind of clutter appears in a few nearby places. I want this code tidied so it is easier to read and maintain. Every field must be stored exactly as before, truncation limits and empty-string defaults must not change, and the progress bar must show the same percentage.

The import loop builds an INSERT into `kisiler` with fifteen parameters. For each string field on `contact`, such as FirstName, LastName, MobileTelephoneNumber and IMAddress, it does the same thing. If the value is non-null and longer than the column limit, it binds `Substring(0, limit)`. If it is non-null otherwise, it binds the value itself. If it is null, it binds an empty string. The limit is 100 for names, profession, company, email, web page, IM address and nickname. It is 50 for the phone and fax numbers, and 250 for the two addresses. In every non-null branch the value is first run through `ToString()`. These properties are already strings, and calling `ToString()` on a string returns the same instance, so the call does nothing. It only makes the long lines harder to scan.

The fix is to drop `ToString()` in those branches and call `Substring` directly, or pass the property directly. I am deliberately not restructuring the fifteen near-identical if/else blocks into a helper or a loop, even though the repetition clearly invites it. The goal here is a behaviour-preserving cleanup that is easy to review. A refactor that reshapes the parameter order or the null handling would change more than it needs to. With OleDb, the order of the parameters is probably what matters, not their names, so I keep every `AddWithValue` call in its current order. I also leave the birthday handling and its `new DateTime(4501, 1, 1)` sentinel untouched.

Null safety stays as it is. Every `Substring` call is already behind a `!= null` check combined with a length check that uses `>`. A string of exactly the limit length still takes the untruncated branch, and a null still binds "". Removing `ToString()` does not open any new null path, because the guard comes first in each condition.

The progress text currently computes the percentage by converting both `progressBar.Value` and `progressBar.Maximum` with `Convert.ToDouble`, dividing, multiplying by 100 and casting to int. Casting only the numerator to double is enough. The division then happens in floating point, and the multiplication by 100 follows as before, so the truncated integer is the same. A Maximum of zero would behave the same way in both forms. It probably cannot happen inside this loop, since it runs once per contact, but that is worth a quick look. The font size `(float)8.25` becomes the literal `8.25f`, which gives the identical value.

The same sweep touches other files. It removes a redundant `ToString()` on `FileName` in the picture picker and on the ini reads for `Durumu` and `Veritabani`. It replaces a `string key = null; return key;` pattern with `return null` in two `GetCustomizedCacheKey` methods. It drops two unused `new AppSettingsReader()` statements, along with the `System.Configuration` using that only they needed. I should check that `iniOku` really returns a string, so that dropping the conversion is still a no-op there.

A test should import contacts that cover the interesting cases for a few representative fields. One case is a field longer than its limit, which must be truncated to exactly 100, 50 or 250 characters. Another is a field exactly at its limit, which must be stored whole. A third is a null field, which must be stored as an empty string. The stored rows should match what the current code produces. For the progress label, a test should check that the computed percentage for a few Value and Maximum pairs equals the old integer result, including the final step, where it reaches 100.